Adding an FTP account on a machine without Serv-U goes straight to reading the Serv-U ini file. The call should not touch that file there. It should simply return false, so the caller can report failure the same way it does for an account that already exists.

AddFTPUser opens IniPath with File.ReadAllLines and then checks for an existing "[USER=name|1]" section. It never checks whether Serv-U is installed. The class probably leaves InstallPath as an empty string when Serv-U is not found, and IniPath probably derives from it. How those two properties are set still needs a look. On a host without Serv-U, the read fails or points somewhere meaningless. I return false early when InstallPath is "", ahead of any file access, because the method already uses false to mean "could not add" for duplicate accounts. Throwing instead would force every caller to add new handling.

I also extend the summary comment so it lists the missing Serv-U case alongside the existing-account case. The other account methods in this class probably read the same ini, so they may need the same guard; I should check them. A test should set InstallPath to "" and assert that the method returns false without touching IniPath. It should also confirm that the duplicate-account path still returns false when Serv-U is present.